The toggle-button checked-rendering behavior still exposes static get/set accessors for its IsActive attached property that nothing calls. As part of clearing dead code out of the project, this unused surface should go so that only what is actually used remains.

Today FixToggleButtonCheckedRenderingBehavior registers an IsActive attached property, defaulting to false, with OnIsActiveChanged as its callback. That callback returns early unless the target is a ToggleButton. Next to the property sit the conventional GetIsActive and SetIsActive wrappers. As far as I can tell, nothing calls them, so I am dropping them in the same sweep as other dead paths, such as the unused path branch in the split-file Load. I keep IsActiveProperty and OnIsActiveChanged as they are. Whether the property is still set anywhere, for example through SetValue, still needs a look before I decide the whole behavior can go.

The catch is XAML. Attached-property syntax in markup depends on the static SetIsActive accessor. So I have to check that no XAML uses FixToggleButtonCheckedRenderingBehavior.IsActive, or markup compilation or loading breaks. A test should confirm the project builds, every view loads, and toggle buttons still render their checked state correctly wherever the behavior is applied.